On Unix, Hilfe › Anleitung (and anything else that goes through ShellExecuteA) does not open the manual, because shell execution there has no system handler to fall back on. The manual for the current language should open in the desktop's usual viewer on Linux too, as it does on Windows.

At the moment ShellExecuteA builds a ProcessStartInfo from lpFile and lpParameters, sets UseShellExecute to True, and passes lpOperation as the Verb. On Windows that hands the file to the associated program. On Unix under Mono there is no shell32 association to use, so the manual never opens. My fix is to branch on Environment.OSVersion.Platform being PlatformID.Unix. In that branch I start xdg-open directly with UseShellExecute False and pass the file as a quoted argument. The paths the program passes in use backslashes, such as c:\Telviro\..., and Mono maps "\" to "/", so I swap them before handing the path over. I keep the Windows branch as it is. The working directory and the maximised-window handling stay shared. I don't pass lpOperation or lpParameters to xdg-open, which takes only a single file or URL.

The test should put a fake xdg-open on the PATH that records "$PWD/$1". It then clicks Hilfe › Anleitung once for language 1 and once for language 2. It checks that both Bedienungsanleitung.pdf and Bedienungsanleitung englisch.pdf arrive with forward slashes and that each recorded path exists. The English file name contains a space, so the quoting is exercised too.